The connection dialog's call to retrieve a joint's pages no longer matches `GetConnectionPages`, which now takes the joint pages, prompt pages, group pages, group names, title and GUI dimension arguments by reference. The UI must build against it again and keep showing those pages.

Right now the dialog calls `connection.GetConnectionPages` with `_Rule` boxed into `vtRule` and passed by ref. Every other result comes back through `out`: `jointPages`, `promptsPages`, `groupsPages`, `groupsNames`, `title` and `guiDimensionVAr`. The method now takes those six by `ref`, probably so it can read incoming values as well as fill them. So I switch the six modifiers at this call site to `ref`. Dropping the parameters from the call is not an option, because the code after the call depends on them.

The rest of the call stays as it is. `vtRule` is still boxed, `IsValidConnectionPages` still gets the return value, and `_Rule` is still copied back only when `vtRule` is an `IntPtr`. The compiler requires every `ref` argument to be assigned before the call, so I need to check how these six locals are declared. Any that are not yet initialised need an explicit starting value such as null or empty. A test should open the connection dialog and confirm that the pages, group names and title appear, and that `_Rule` changes only after a successful call.